In the block that handles a Pelberia lead-runner substitution event, the local variable holding the following non-substitution event in the same half-inning is called `dbEvent2`. That name says nothing about what the variable is for and reads like a typo next to `dbEvent`. Give it a descriptive name so the at-bat lookup logic is easier to follow. Behaviour must not change.

When an event is a Pelberia substitution whose ActionResult is LeadRunner, and there is no current atBat or this event comes after atBat.EventNum, the code looks ahead in permittedEvents from i + 1. It takes only events in the same Inning and InningTop and picks the first one whose EventType is not Substitution. If it finds one, it hands that event to TryToGetOrBuildAtBat so the runner-tag event gets tied to the upcoming at-bat. The variable holding that look-ahead result is named `dbEvent2`. That name hides what it is and is easy to mix up with `dbEvent` in the nearby conditions.

I am renaming it to `nextAtBatEvent`, which says what it is: the event that will define the next at-bat. The variable is local and used only in this block, so nothing else needs to change. The Skip/TakeWhile/FirstOrDefault chain, the null check and the ref atBat call stay the same. No new test is needed beyond the existing coverage of this path, if there is any.